Inserting a new subscription address record into Abo_Adresse currently fails or behaves wrongly because the insert tries to write a value into Auto_Laufnr. That column is the identity the database assigns itself, so supplying it conflicts with the database and can stop new records from being saved. New records should be inserted without any value for Auto_Laufnr and let the database generate it. After a successful insert, the object should still carry the identity the database reports. The documentation on the Auto_Laufnr parameter should then match what the code does.

The Insert method for Abo_Adresse builds a positional OLE DB command. It lists thirty-six columns, ending in [Code], [Auto_Laufnr], [Name], with thirty-six "?" placeholders. It then adds one parameter per column in the same order, including Parameter__Auto_Laufnr() between Code and Name. After the insert, if a row is affected, it runs an identity query and overwrites Auto_Laufnr with the value the database reports. The doc comment on Parameter__Auto_Laufnr states this outright: the value is both sent in the INSERT and overwritten afterwards.

Sending the column is the problem. Auto_Laufnr is the identity, and the method reads it back after the insert, so the database is meant to generate it. Writing an explicit value into an autonumber column at best duplicates an existing number or conflicts with it, and at worst the provider rejects the statement. Even when the insert succeeds, whatever the object held beforehand decides the key, not the database. The read-back then returns a number the caller picked, not one the database assigned.

I could have tried skipping the parameter only when Auto_Laufnr is zero, or passing DBNull. OLE DB binds by position, though, so the column list, the placeholder count and the Add calls have to agree exactly. A conditional column makes that fragile. DBNull in an identity column is not reliably accepted either. The clean fix is to drop [Auto_Laufnr] from the column list, remove one placeholder so thirty-five remain, and remove its Add call. Name then moves up to follow Code in both the list and the parameter order. The existing comment about keeping those three in step is the check I have to satisfy, and I update its count from thirty-six to thirty-five. I keep Parameter__Auto_Laufnr() itself, because other code such as an update or delete probably still uses it for a WHERE clause. I only rewrite its summary so it says the value is not sent on insert and is filled in from the identity afterwards.

The rest of the flow stays as it is. When no row is affected, the method still throws before the identity query runs. After a successful insert, Auto_Laufnr still ends up holding the read-back value. Any Update method that writes Auto_Laufnr in its SET list should get a look, but that is outside this change.

A test should insert a record whose Auto_Laufnr is set to some arbitrary value beforehand. It should confirm the insert succeeds and that the stored key is the one the database generated, not the preset value. It should confirm the object's Auto_Laufnr equals that generated key, and that Name and Code land in their correct columns. A wrong Name or Code would mean the positional binding is misaligned.